Several UI tests in TwoPlayerTests and GameTests each repeat the same block of code. The block opens the Search dialog from a menu item, answers any bid prompt that comes first, reads the card IDs that lstCards lists, closes the dialog and waits for the result. The copies have already drifted apart: the view-top test in GameTests never waits for the IDs before asserting. I want one shared way for tests to get "the cards the Search dialog shows after this action", so the checks stay short, consistent and always wait.

Each test currently builds its own Ui responder with a lambda. The lambda casts the form to Search, projects lstCards.Items to PlayCard IDs and closes the form. The test then clicks a menu item, such as mnuShowTop, mnuShowHand or mnuViewTop. Some of these tests chain a Bid(n) responder ahead of the lambda. The reveal-top and hand tests wait with Ui.WaitFor until the array is set. The GameTests view-top test does not wait; it leaves the Using block and asserts right away. That is a latent race, and it is the sort of drift that copied code produces.

I'll add a shared Friend function on GameTests. It takes the action to run and a ParamArray of earlier form handlers, appends the Search reader to them, runs the action inside the Ui scope, waits for the IDs and returns them. I choose a ParamArray of Action(Of Form) over a single optional bid count because callers may need other prompts answered before the Search dialog, and the existing Bid(n) helper already returns a handler that fits. Handlers run in order, so the Search reader has to come last.

In this file the two call sites become single assertions that pass AddressOf on the menu's PerformClick, plus Bid(2) for the top-of-deck case. The expected values stay as they are: the first two draw-deck IDs, and "1_2" for the hand. The helper asserts on the wait itself, so a dialog that never opens still fails the test clearly and does not return Nothing.